Test method names across the test suite carry prefixes such as J12_, J13_, F1_ and J16_. These codes mean nothing to someone reading the test runner output or the test class, and they are inconsistent: some tests share a prefix, and some series jump between letters. The test names should describe only the behaviour they check, so that results read clearly and the names do not depend on outside numbering that is likely to drift. No test's behaviour or assertions should change.

Each [Fact] in HelperTests starts with a short code before the descriptive part. Examples are J12_ShaderColours_WrittenIntoEachRenderersPropertyBlock, J14_TransformHelpers_ScaleSpaceHoldParentAndBar and F1_SpaceChildren_StandOneIntervalApart_CentredOnTheParent. Two tests share J15_. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use. It probably ties to a checklist or spec numbering that does not live in the code. It also mixes schemes: one method uses F1 among the J-numbered tests.

I'll remove the prefixes and keep the descriptive part exactly as it is, rather than switch to a new numbering scheme. Renumbering would bring back the same coupling. Keeping the remaining words unchanged keeps the history easy to follow. The same cleanup applies to the sibling test classes: GameplayTests (J1_ through J8_ and onward) and the class covering pooling, effects, decals, hit reactions, property curves and audio (J16_ through J20_). Doing them together keeps naming uniform across the suite.

The main risk is a clash. Once prefixes are gone, two methods in the same class could end up with the same name. The shared J15_ pair becomes VisibilityAndLifetime_FlickerToggleEditorOnlyAndProjectile and ToggleAndProjectile_WaitTheirDelays, which are still distinct. The two J3_ and J5_ pairs in GameplayTests also stay distinct. Anything that refers to tests by name, such as a filter in a CI script or docs listing the J-codes, probably needs a look. The bodies stay untouched, so no new test is needed. It is enough that the suite still compiles and every renamed fact is still discovered and passes.